The PV select scene works, but its resource loading, background lookup and button-state code is hard to read. Local variables carry meaningless names such as num, num2, num4, arrayList, arrayList2, component2 and inPurchaseData3, so it is hard to see which value is a list index, which is a readiness counter and which is a purchased background entry. I want these locals to have names that say what they hold. Nothing the scene does should change: the same bundles load, the same readiness test applies and the same buttons toggle.

Right now PVSelectScene reads almost entirely through generic locals. In ResourceLoad, num starts at 1, is incremented once, and is incremented again when HaveBackground3D returns two or more entries. num2 counts every resource that reports ResourceObj.ResultType.OK, plus the actress when WA2Actress.IsReady is true. The method returns false unless num2 equals the number of names in PVSelectScene.ResourceType plus num. num3 indexes m_ResourceGameObjs, num4 is the index that FindPurchaseData writes, and inPurchaseData through inPurchaseData4 are four different purchase entries: the first background, the selected one, the loop variable and the next one. That code is correct but nearly unreadable.

The cause is naming only, so the fix is to rename locals and nothing else. I'll call num extraCount and num2 readyCount, since the final comparison then reads as "ready resources must equal enum entries plus extras". num3 becomes resIndex and num4 becomes bgListNo. bgListNo matches the name I'm already using in GetBGListNo's callers, where the awkward bGListNo also gets fixed. The purchase entries become firstBG, selectBG, bg and nextBG. arrayList becomes bgList wherever it holds backgrounds, and in GetHeadAccessoriesTarget it splits into targetList, productList and index. The component locals in ShowTutorialImg and SetTouchCtrl become tutorialImg, backButton and autoButton. In the BG cleanup loop, resGameObj2 becomes bgGameObj.

I could also fold the odd "int extraCount = 1; extraCount++;" into a single initializer, or restructure the duplicated bundle-name formatting in ResourceLoad. I'm deliberately not doing either. The aim is a rename that can be checked mechanically, and any change in logic, however small, makes that harder to check. Fields, method signatures and the component local in GetHeadAccessoriesTarget stay untouched, so callers elsewhere are unaffected.

The main edge cases are scope collisions in C#. I'm reusing bgName in two places in ResourceLoad. One is inside the "if (bgListNo >= 0)" block after the first lookup, and the other is inside the nested "if" under "bgList.Count >= 2". Those are sibling blocks, not one nested inside the other, so both declarations are legal. I need to confirm that neither sits under an outer bgName. bgListNo is declared once inside the "if (!this.m_ResourceLoad)" block and then reassigned, exactly as num4 was, which keeps the "reset to -1 before each FindPurchaseData" pattern. In the cleanup loop I should check that bgGameObj doesn't clash with the earlier local that resGameObj2 was numbered against. In GetHeadAccessoriesTarget, the foreach variable _id and the new index must not collide with anything.

Nothing outside this class should need to change, because every renamed identifier is a method-local. The ref arguments to DestroyAssetBundle, ReadAssetBundle and FindPurchaseData still pass the same locals under new names, so the writes back through ref land in the same place.

A test should pin down behavior that the rename must not disturb. ResourceLoad must report not-ready until the ResourceType bundles, the loaded background bundles and the actress are all ready, with the expected total being two more than the enum count for one background and three for two or more. When the stored PV stage is missing or not in the list, the first background must be chosen. The second loaded background must be the first entry with a different ID. GetBGListNo must still return -1 for unknown IDs, and IsBGResource must still return false in that case. SetTouchCtrl must still leave disabled buttons alone.